Some helpers in this class are hard to read. In NearestUnlockedCharacterToTheRight, the bounds of the search range are named backwards: the lower bound is called maxIndex and the upper bound minIndex. Vague names like temp, id and tempHashTable also hide what the values mean, and a few getters build throwaway locals only to return them. I want the names to say what the values mean and the redundant steps gone, so the next person to touch the character-unlock navigation is not misled. Nothing the game does should change.

Here is what the code does now. The two book-total getters declare `total`, set it to zero, assign the sum of the MC, Enemy and Generic unlock counts, and return it. LoadCharacterData fills a Hashtable named `tempHashTable` with each character ID that has a PlayerPrefs key under the chosen prefix, mapped to the stored int. The in-game sequence getter copies an array element into `dialog` and returns that. None of these steps does any work, and each can be a direct return or a better name.

The real problem is in NearestUnlockedCharacterToTheRight. For type 0, the branch assigns the lower value (CurrentMaximumMCBook1 + 1, or 1) to `maxIndex` and the upper value (CurrentMaximumMCCharacter, or CurrentMaximumMCBook1) to `minIndex`. The loop then runs from `maxIndex` up to `minIndex`. The result is correct, but every reader has to un-swap the names in their head. `temp` holds the first unlocked ID at or below `index`, which the method falls back to when nothing further right is unlocked. In other words, it is the wrap-around target. `id` is set and returned right away, so it adds nothing.

My plan is to swap the names in the type 0 branch so the lower bound is `minIndex` and the upper bound is `maxIndex`, and run the loop from `minIndex` to `maxIndex`. I will rename `temp` to `wrapIndex` and return `i.ToString()` directly. I am not swapping the assigned values or reversing the loop. Renaming keeps the iteration order and the values exactly as they are, which is what makes this a safe cleanup. The one thing I must check is the other type branches between the type 0 block and the loop. The loop's meaning changes for them too, so each must already put the lower value in the variable the loop now starts from. If any of them follows the old swapped convention, it needs the same swap, or its range breaks. I have to read those lines before calling this done.

NearestUnlockedCharacterToTheLeft gets the smaller version of the same treatment. I drop the unused `id`, rename `temp` to `wrapIndex`, and return `i` directly. Its `minIndex`/`maxIndex` assignments and loop header stay untouched, and I keep the declaration order there. The conditions stay identical: `i >= index && wrapIndex == -1` records the first candidate, and `i < index` returns at once. The ParseAppliData parser elsewhere is getting the same naming pass (`headerIndex`, `itemIndex`, `sectionValues`), so the vocabulary stays consistent across the code.

Edge cases stay as they were. If no PlayerPrefs key exists in the range, both navigation methods still return "-1", because `wrapIndex` starts at -1. The early `return (index + 1).ToString()` path in the right-hand method is not touched. LoadCharacterData still skips IDs with no stored key, and the sequence getter still returns null past the end of `IngameSequences`.

A test should pin down behavior that was right before and must stay right. With type 0 and a few chosen MC keys set in PlayerPrefs, moving right from an index should return the next unlocked ID above it. If none is above, it should return the lowest unlocked ID at or below it. If none is unlocked at all, it should return "-1". The same should hold for both the Book1 and post-Book1 ranges, and for every other type. Mirror cases should cover moving left. The book totals should equal the three summed counts, and LoadCharacterData should return exactly the stored key/value pairs for its prefix.